The view models carry casts that do nothing: RelayCommand instances cast to ICommand before assignment, a product's Name cast to System.String inside the fulltext filter, and an explicit int conversion on the download progress value. They add noise and trigger redundant-cast warnings. I want them cleaned up with the same behaviour for commands, product filtering and progress reporting.

In the constructor, GoToOrderCommand, ToggleParametersVissible, FilterReset and FilterHome are each built as a RelayCommand wrapping an async lambda and then cast to ICommand. RelayCommand probably already implements ICommand, so that cast is redundant. The same goes for the OC_ProductsView.Filter predicate, which casts VM_eis_product.Name to System.String before calling ComplexContains. That only stays redundant if Name is declared as string. If it were object or dynamic, dropping the cast would change how the extension method resolves, so I need to confirm the property type. In the table download loop, Progress is set to (int)(i * iAdd). Dropping that conversion is only safe if iAdd is an integer type. If it were floating point, the line would either fail to compile or silently change truncation. I still need to check its declaration.

This is a cleanup and nothing else. I'm not reworking the async-lambda RelayCommand pattern or the nested ternary filter, so the scope stays small. A test should pin down three things: the fulltext filter still matches case-insensitively and clears when Fulltext is null or empty, the commands still fire, and progress values during the download stay the same.